The elevated-privilege helpers that reopen a list or list item under the elevated web keep one-use local variables (spListInsecure, spListItemInsecure). Their names are misleading and they only add noise. The goal is tidier, more readable code with exactly the same behaviour.

Inside the try block, each helper reopens the list from the elevated web by ID before calling secureCode. For a list item, it also calls GetItemById on that list. Each of these values goes into a local that is used once. The "Insecure" suffix suggests a risk that the code does not have, and the extra lines hide what the call does. I plan to pass the expressions straight to secureCode. Evaluation order and the surrounding try/finally with AllowUnsafeUpdates stay as they are, so nothing changes at runtime. I am keeping the structure rather than adding a shared helper, because the two methods hand different types to their delegates.

I am doing the same kind of cleanup on the role-definition lookup in the page code, where Select(roleDef => roleDef) after Cast is an identity projection. A test should check that secureCode still gets the list or item with the right ID, and that the same role definitions come back.